The team configuration screen has no test for the full-team case. Once the adventure team holds four kittens, tapping a fifth unlocked kitten must not add it. After a back kitten is tapped off, tapping the fifth kitten must place it in the back row, leaving two back and two front. This behaviour needs a guard so a regression in the team limit or slot placement is caught.

The test suite drives the game through views: StartOnMap, tap the current location in RegionView, press Play in LocationInfoView, then work with ConfigureTeamView. Nothing yet checks the capacity rule. With extra kittens unlocked (codes 2 through 5 created via IEntitiesFactory and added with AddUnlockedKitten), the team probably starts full, so exactly one unlocked kitten stays outside AdventureTeam. I find it with HasKittenWithInfo rather than guessing a code. The test should not depend on which kittens the default team picks.

I tap kittens through the visible SmallKittenHudView whose KittenInfo matches, calling OnInteract, so the test goes through the real UI path and not the team model directly. The test should pin down three things. A tap on the outsider while full leaves AllKittens at four and the outsider absent. Removing BackKittens[0] frees a back slot. The next tap on the outsider lands it in BackKittens, with two back and two front. Relying on a visible HUD matters because hidden duplicates may exist. No production code is meant to change. If this fails, the placement logic still needs a look.